The Design page's code-behind still carries click handlers for saving the current CAD model, exporting it to STL/OBJ/3MF, and renaming a recent CAD project, along with the rename dialog that the last one opens. Nothing in the page's markup or code hooks any of them up anymore, so users can't reach them. They make the page look like it supports actions it doesn't, and they make the live handlers harder to follow. I'd like them taken out of what gets compiled for the page. Their code should stay recoverable as written.

Today this part of the `DesignPage` partial class holds several async click handlers. `SaveCad_Click` calls `SaveCurrentCadAsync`. On a failed result it picks a dialog title by `CadOperationResultKind`: Cancelled, VersionConflict, or the generic save title. It shows nothing for a null result. `ExportCad_Click` opens a save picker offering STL, OBJ and 3MF. It returns early on cancel. Otherwise it streams the model to `ExportCadModelAsync`, choosing the format from the chosen file's extension. `RenameRecentCad_Click` only forwards to `RenameRecentCadAsync`. That method builds a modal dialog with a `PpTextField` limited to 180 characters and renames only when Save was pressed. Its error title is a hard-coded Chinese string rather than a `UiText` lookup. `ImportCad_Click` and `OpenRecentCad_Click` sit beside them and are still in use.

The problem is that the first three handlers are unreachable. Their only wiring was in the XAML builder parts DesignPage.10 and DesignPage.24, and those are already out of the build. No markup or code anywhere else names `SaveCad_Click`, `ExportCad_Click` or `RenameRecentCad_Click`. `RenameRecentCadAsync` is called only from `RenameRecentCad_Click`. What's left is dead code that a reader has to reason about as if it could run.

I could delete them outright or try to wire them back up. Wiring them up is a product decision, not a cleanup. Deleting loses working logic that may be wanted again, such as the conflict-aware error titles and the rename dialog. The approach already used for `DevicePage` fits better. There, `DownloadTimelapseVideoButton_OnClick` moves unchanged into a separate partial file that the 011_remove.txt list keeps out of the build, with a comment explaining why. I'll do the same here: move these four members unchanged into a partial `DesignPage` file that stays out of the build. I won't edit them on the way, so the hard-coded rename error title moves as it is.

Removing them here has knock-on effects I need to check. `OpenRecentCadAsync`, `ConfirmDiscardUnsavedCadChangesAsync` and `ShowErrorAsync` are still used by the remaining handlers, so they stay. `ResolveCadOperationText` may now be unused in the compiled code; that needs a look before I decide whether it stays. Several `using` directives may become redundant, probably those that bring in `Path`, `PpTextField`, `AutomationProperties` or the picker types. That is harmless but worth tidying if the project treats warnings as errors. The excluded file must declare the same partial class and its own usings so it remains readable as a unit, even though it isn't compiled.

One edge case matters. If any compiled XAML still named one of these handlers in a `Click` attribute, Avalonia's compiler would fail to resolve it. The build failing there is the signal I want, because a successful build confirms nothing referenced them. The same goes for code-side `+=` subscriptions. Automation IDs like `RecentCadRenameInput`, `RecentCadRenameSave` and `RecentCadRenameCancel` disappear from the running app. Any UI automation script that looks for them probably needs checking, though it could never have reached them anyway.

As for tests, the key check is that the desktop app builds cleanly with the removed handlers excluded. The remaining behaviour also needs pinning down. Importing a CAD file and opening a recent project must still work, including the reload of the recent list after a failed open. Any existing UI tests that touch the Design page should pass unchanged, which shows that nothing reachable depended on the moved members.